A firmware update fails when the printer acknowledges a packet more slowly than one serial read allows. The middle and last packets both abort with an error instead of waiting. Slow acknowledgements should be waited for so that the update completes.

In the download loop, each packet's acknowledgement is read through currentPort.ReadData inside a try block. Any exception, including a read timeout, is caught there. It is turned into a new Exception carrying ERRORID 20210419_141202 for the middle packets and 20210419_141203 for the last one, and then thrown. So a printer that answers after the read timeout, but still answers, kills the whole update. My guess is that the surrounding loop is meant to keep polling and accumulate yMM00 until enough bytes arrive or its own limit runs out. That part still needs a look to confirm it handles a plain timeout.

The smallest fix is an exception filter on both catches that lets TimeoutException pass. Real port errors are still wrapped with their IDs. I prefer this to raising ReadTimeout, which would only move the limit. I also prefer it to a separate catch block that swallows the timeout, because that would hide the flow. I need to check where the outer code catches the escaping TimeoutException and retries. The test should slow the acknowledgements well beyond the read timeout, confirm the update still succeeds, and check that the firmware matches byte for byte on both the middle and the last packets.